The Contacts dialog remembers whether the user last picked a task. That choice is stored in the application settings scope, so it does not carry over as the wider preference it is meant to be. It should be read and written in the global settings scope instead, so the remembered selection persists as intended.

The dialog reads and writes "LastSelectionWasTask" under the "Contacts" section through ISettings, using SettingsScope.Application. The read goes into a string, is converted with Convert.ToBoolean, and any exception falls back to the default. The write stores lastSelectionWasTask.ToString(). The value belongs in SettingsScope.Global, so I am changing the scope argument in both ReadValue and WriteValue. Both calls must use the same scope; otherwise the write goes to one place and the read looks in another.

Edge case: a value saved earlier under Application scope will no longer be found after the switch. In that case the read probably returns an empty string, Convert.ToBoolean throws, and the catch keeps the default. So the cost is a one-time loss of the remembered choice, not a crash, and I don't plan to migrate the old value. Other places that might read this key still need a look to confirm they use the same scope. A test should check that the value written round-trips through Global scope.